With exactly three entries in mallList (one real card), the hero skin view produces an invalid snap position instead of 0, so snapping can misbehave. That single position should be 0, and the item mall hero render's spacing should behave consistently at small counts.

The snap setup in viewHeroSkin adds one entry to perdistances per real card, using (1.0f/(mallList.Count - 3))*i. The comment claims that for Count 3 the single i=0 entry still gives 0. That is wrong. 1.0f/0 is +Infinity, and Infinity times 0 is NaN, not 0. So the only snap position is NaN, and any later distance comparison against it probably fails. For Count 2 or less the loop does not run at all, so Count 3 is the only bad case.

I will clamp the divisor with Mathf.Max(mallList.Count - 3, 1). Count 3 then gives exactly 0, and every count of 4 or more stays the same. This is simpler than adding a special branch, and it keeps the even spread. I will also fix the comment.

ItemMallHeroRender computes perLen = 1f / (Data.Length - 3). That has the same zero divisor at three items. For fewer items it also gets a negative one. I will clamp it the same way.

A test should check that Count 3 gives perdistances of exactly [0] with no NaN, and that Count 4 and Count 5 give the same values as before.